The putt animation stalls when a pause with a length of zero is configured. The animation finds that same pause over and over and never moves past its start time. Zero-length pauses should simply be passed over so the animation keeps playing to the end.

For each entry in pauses, the step code checks whether the pause start lies within the current segment, from currentAnimationProgress up to but not including currentAnimationProgress plus elapsedTime. If it does, it sets _pauseCountdown to the pause length and plays only up to the pause start. With a length of zero the countdown ends at once. Progress then probably sits exactly on pauseStartTime, and because the lower bound is inclusive, the next step matches the same pause again. The animation never gets past it.

I want to skip pauses whose Value is not above zero, right in that condition. The alternative is to make the lower bound exclusive, but that would risk missing a real pause that starts exactly at the current progress, for example at time zero. Requiring Value greater than 0f also covers negative lengths. A test should show that a zero-length pause lets the animation run through, and that a positive pause still stops it at its start time.